The enemy scripts are hard to read. Almost every reference to the object's own transform or game object, and to a collider's game object, is wrapped in explicit casts such as ((UnityEngine.Component)this).transform or ((UnityEngine.Object)((UnityEngine.Component)other).gameObject).name. The dot enemy's life script is one of the worst. I want these scripts to read like ordinary Unity code, with the same behaviour as today. Scoring, kill counting, bullet and bomb handling, and particle spawning must not change. That way, future fixes to the gameplay logic are easier to review.

In dotsenimylife, the Update death branch spawns enimydies at the object's position and rotation. It increments gamemanager.no_killedenemies, multiplies points by gamemanager.multipliers, and adds the result to playerScore. Then it calls Destroy on the game object and sends "createparticle". OnTriggerEnter does two things. For objects tagged "Bullets", it destroys the bullet unless its name is "Mau5headbullet(Clone)", and it lowers Totallife by one. For objects tagged "bomb", it destroys the dot and sends "createparticle". Every transform and gameObject access goes through casts that add nothing, because the script is a MonoBehaviour and the collider is already a Component.

The fix is to use the inherited transform and gameObject members and other.gameObject directly. These resolve to the same properties, so the compiled behaviour stays the same. I am not wrapping these accesses in helpers or caching the transform. That would add state and widen the change beyond readability.

One ordering detail has to be kept. Destroy is called before SendMessage("createparticle"), and this only works because Destroy takes effect at the end of the frame. The existing comment explains this, so I leave both the order and the comment as they are. The same cleanup applies to the sibling scripts: squarebossenimylife, blackholelife, createparticle_circle, TimedDestroy, destroysound and bossexplottion. In some of these, float-cast zero literals in Vector3 constructors can also go. I should check the rest of the project for remaining casts. A test should pin down three things: the score and kill count after a dot dies at a given multiplier, that a Mau5head bullet survives a hit, and that a bomb removes the dot without adding any score.